When several objects use the tile-sprite UV component and share one mesh, setting UVs on one sprite changes the UVs of every other sprite on that mesh. Each sprite should show its own region of the texture without disturbing the others.

Right now the component takes the MeshFilter's sharedMesh into m_mesh. If it has none, it calls create_mesh first. It then builds a four-element uvs array and writes it to that mesh. Because the mesh is shared, any other object using the same asset, or a prefab's mesh, sees its UVs overwritten. The last sprite to update wins. I could switch to MeshFilter.mesh, which clones the mesh on first access. But the code works throughout with sharedMesh and an m_mesh field, and I want explicit control. So I am keeping an m_ownMesh reference and cloning only when m_mesh is not already that copy.

After the clone I assign it through the filter's mesh property and point m_mesh at it, so later UV writes go to the private copy. The reference check does not cover the case where something swaps the filter's mesh later: m_mesh still points at the private copy, so the next update does not clone again. A mesh made by create_mesh also gets cloned once. That is a little wasteful but harmless. The clones are probably never destroyed, which is worth a look for leaks. A test should give two sprites the same mesh, set different frames, and check that their UVs differ and that the original asset is unchanged.